The broker's request authentication handler, along with several other files in BxServiceBroker, carries variables that are never used and locals that only alias something already in scope. In `SendAsync`, `r` stands for `request` and `pn` holds the request path once, so the method switches between two names for the same request. `ValidateUser` declares a flag it never reads. This produces compiler warnings and slows down review of code that decides how requests are routed and what properties they carry. I want these redundancies gone across the project with no change in behaviour.

Right now `SendAsync` copies `request` into `r` and `r.RequestUri.AbsolutePath` into `pn`. It checks `pn` for the "/api/" prefix and uses `r` for the redirect response, the `BX_DATABASE`, `BX_USER` and `BX_ACCESSTOKEN` properties, and the long-running task that buffers the content and calls `base.SendAsync`. The authorization branch already uses `request.Headers.Authorization` directly, so one method refers to the same object under two names. Since `request` is never reassigned, the alias adds nothing. The path is read only once, so inlining it into the `StartsWith` check keeps the same evaluation.

I plan to replace every use of `r` with `request` and drop `pn`, not keep the aliases and rename them. One name is the simplest form. The lambdas passed to `Task.Factory.StartNew` will capture the parameter instead of a local. It is the same reference, so the redirect response, the content buffering and the call to the base handler all see the same request object. In `ValidateUser` I only delete the unused `validUser` local; what the method returns is untouched by this cleanup.

The same pattern appears elsewhere, and I'll fix it in the same pass. In the serializer helpers, the request-log reader, the device and process header getters, and `CreateRequestLogEntryFromRequest`, a value is stored in a local only to be returned or assigned. In other places a local is written but never read: the result of `mi.Invoke` and the body returned by `RESTLib.HttpGet`. In those cases I must keep the call itself. The `Initialize` invocation has side effects. The `HttpGet` call matters because whether it throws decides the port check. Only the unused assignment goes.

No behaviour should change. Tests should still confirm that a path starting with "/api/" passes through while other paths get a redirect to `ADMINPAGE`. They should confirm the three properties are present as empty strings and are filled from the authorization header when one is supplied. They should confirm the content is buffered before the inner handler runs.